The form code in the data logger is cluttered with conversion noise that makes it hard to read and maintain: a drawing call wraps the same integer conversion three times, loop bounds wrap an array length in a pointless `unchecked`, a `Math.Min` over two integers is cast back to int, and a settings write passes a combo box item through a runtime helper. The designer code has similar redundant parentheses and casts. I want this tidied into plain, idiomatic C#. Nothing visible should change: graphs, parsed channel values, voltage display and the saved settings file must stay exactly the same.

The form's logic works, but several expressions carry conversions that do nothing. In the graph routine, the end point of each line segment converts the result of `Operators.AddObject(marginx, Operators.MultiplyObject(xvalues[k], resX))` with `Conversions.ToInteger` three times in a row. Converting an int to int again cannot change the value, so one call is enough. The late-bound `AddObject` and `MultiplyObject` remain for now, because `xvalues` is probably an object-typed collection. Rewriting it is a larger change than this cleanup needs.

In the serial parsing path, both loops over `strArr` and the `lnLmt` calculation use `unchecked(strArr.Length) - 1`. `unchecked` only affects arithmetic inside its parentheses, and a bare property read has none, so the wrapper is noise. The subtraction already sits outside it. For an empty array, `Length - 1` is still -1 and the loops still do not run, so the bounds behave exactly as before. `Math.Min(j + totChannels - 1, strArr.Length - 1)` picks the int overload if `totChannels` is an int, which the current code suggests, so the `(int)` cast is redundant. The compiler will flag it if that assumption is wrong. The clipping described in the comment (j = 2, totChannels = 8, 6 records gives 5) must still hold.

The voltage display is the one place where removing a cast could change a result. `val * (Vmax / (double)totalCount)` forces floating division. If I drop the cast, the expression is only equivalent when `Vmax` or `totalCount` is itself a double. If `Vmax` were an integer, 5 / 1024 would become 0 and every reading would show 0.000. Before I remove the cast I need to check how `Vmax` and `totalCount` are declared. The comment's example, 512 * 5 / 1024 = 2.500, is the value that must still come out.

When the settings are saved, `ComboBox9`'s item goes through `RuntimeHelpers.GetObjectValue` and then into `WriteLine(object)`. For the strings the combo box probably holds, that writes the same text as calling `.ToString()`, and `.ToString()` matches the neighbouring lines for ComboBox7 and ComboBox8. One edge case: a null item would give an empty line today but would throw after the change. Combo box items are probably never null, but I should confirm that nothing adds a null to `ComboBox9`. A `SelectedIndex` of -1 throws either way. Once `RuntimeHelpers` is gone, the `System.Runtime.CompilerServices` using is probably unused and can go. The build will show if anything else relied on it.

The designer code gets the same treatment. The parentheses around `sec`, `min` and `hour` before `BeginInit` and `EndInit` are meaningless. The explicit `(System.Drawing.Image)` cast on the resource logo can go if that resource property is already typed as an image. The `ISupportInitialize` cast on `PictureBox5` stays as it is. I am deliberately not doing broader refactoring, such as removing the VisualBasic `Conversions` and `Operators` usage. That would touch the parsing semantics this cleanup is meant to leave alone.

To verify, a test should pin down the unchanged behaviour. A buffer containing an "AN0" record should produce the same cells, including the clipped record range. A raw count of 512 with the default `Vmax` and `totalCount` should display 2.500. The saved settings file should contain the same text for `ComboBox9`. A plotted series should produce identical segment endpoints.